Camera animations and scene control handling depend on bare numeric literals: an 8 passed as animation flags, and a hand-written 0xFFFFFFF0 mask for the control bits. Neither says what it means, and both can silently drift from the real flag definitions. They should be expressed in terms of the named flags they represent, with no change in behaviour.

Today ivy_camera_t creates anim_pan and anim_otr with ivy_anim_t(8), and ivy_scene_t.enable_controls clears the low four bits of scene_flags with 0xFFFFFFF0 before OR-ing in the new flags. Both values stand in for named flags, so they break quietly if those flags are ever renumbered. The smooth-animation flag on ivy_anim_t is probably 8, and SCENE_CTRL_FULL is probably the OR of the four control bits, 0xF. I need to confirm both before swapping them in. If either differs, behaviour changes: wrong easing on the camera, or too many or too few scene bits cleared. Using ~SCENE_CTRL_FULL also keeps the mask correct if the set of control bits ever changes. That fits the doc comment only as long as the comment stays true.

Elsewhere the same cleanup is happening, replacing magic delays and HUD ids with named constants. I'll search for other bare 8s given to ivy_anim_t and for other hard-coded scene masks. Tests should check that ANIMF_SMOOTH equals 8 and that SCENE_CTRL_FULL equals 0xF. They should also check that enable_controls keeps any bits above the control range and fully replaces the low control bits.